The optimal-stock top list (menu a-toplistaopt) has no test. It should be checked for a period, 1 to 20 December 2026, with only units 2 and 7 ticked. Sales booked by unit 1 must not count. The "articles without sales" option must list an unsold article with zero sold. The article-mark filter and the location filter must each narrow the list to the right article. The test helper that ticks a unit should also behave like a user: the list may sit on a tab that is not open yet, so it must open that tab before ticking.

Today Cekiraj finds a CheckedListBox through SqlStandIn.Kontrola. It picks the item whose trimmed getKod equals the code, checks it with SetItemChecked and pumps messages. It never looks at where the list lives on the form. The list of organisational units on PodgTopLista is probably on a tab page that is not selected when the screen opens. WinForms often delays creating handles and wiring events for controls on hidden tabs, so ticking there may not reach the screen's own logic the way a user's click does. I suspect that, rather than having confirmed it.

So I make Cekiraj walk up the parent chain from the list until it finds a TabPage or runs out of parents. If it finds one, it selects that page on its parent TabControl and calls Application.DoEvents before looking up and ticking the item. I could force handle creation on the list, or select the tab only inside the new test. But opening the tab is what a user does, and it is harmless for lists that are not on a tab, because the loop just ends at Nothing and the tab step is skipped. The helper assumes a TabPage's parent is a TabControl. With nested tab controls, only the innermost page gets selected, and that is enough for the current screens. The other tests that already use Cekiraj should still pass, and I want to rerun them to be sure.

The new test, OptimalnaZalihaNaIzbraniteEdinici, opens a-toplistaopt, ticks units 2 and 7 and sets txtOd and txtDo. It reads Sifra_Art with Prodadeno four times: plain; with chArtBezProd; with txtDrugo1 set to 94; then with txtDrugo1 cleared and txtLok set to R91.

The test should pin down these results. No messages are raised. The plain list contains no row for 001002, since that sugar was sold only by unit 1. With articles without sales, the list contains "001002 0". The mark filter yields exactly "940001 0", and the location filter yields exactly "910002 0". Whether the shared test data already holds these articles, the unit 1 sale, the mark and the location still needs a look, and I may need to add to it.